The solar array simulation validation helpers still refer to the old enum member names, En50530 for the math model type and Custom for the cell technology. These no longer match the renamed enums. The validators need to accept the same model type and cell technologies as before, under the new names, so the code builds and the checks keep working.

IsValidSasMathModel accepts None, if allowed, and otherwise only SolarArraySimulationModelType.En50530. IsValidSasCellTechnology accepts ThinFilm, Csi and Custom. The enums are being renamed across the project to PascalCase or clearer names. Elsewhere the curve setup now passes SolarArraySimulationModelType.FprEn50530, and Csi and ThinFilm replace ChSi and ThFi. So the math model check has to compare against FprEn50530, and the user-defined technology has to be SolarArrayCellTechnology.UserDefined. Otherwise these references break once the enum members change. I keep the logic exactly as it is and only swap identifiers. I am not widening or narrowing the accepted set.

The None branch and the allowMathModelNone flag stay unchanged. Other callers of the old member names, such as the analog output, connection speed and block-argument switches, are probably handled in the same sweep, but I should still grep for any remaining references. A test should confirm that FprEn50530 is accepted, that None is accepted only when allowed, and that ThinFilm, Csi and UserDefined pass while other technologies fail.